The repair mission has no test coverage. We need a test showing that when the player reaches each machine in order, that machine's fan starts spinning, the next machine only becomes active after the previous one is repaired, and the mission is won after the last repair. The test's mission UI fixture gives the "repair" panel no progress bar children, so the repair flow has nothing to drive. The fixture needs to give the repair panel the same bar elements as the waiting panel.

The helper that builds the mission UI creates a child for each mission name. It gives "collect" a GUIText "nums" and gives only "waiting" the inactive GUITexture children "bar" and "bar_empty". A repair point probably uses the same timed-wait progress bar as a waiting point when `wait` and `need_ready` are set, so it would look for bar objects under the repair panel and find none. The smallest fix is to loop over both "waiting" and "repair" and create the two bars in each. That beats writing a second copy of the two lines, and it keeps both panels matching if more bar parts are added later.

For the test itself I reuse the existing `Points` helper with mission "repair" and two points. In the per-point setup I mark each point as `wait` and `need_ready`. I then build a machine with a ParticleEmitter, holding a "fan" child with an AudioSource, and give the fan "light" and "rays" children. Each fan gets a `fan_doing` component with a `fan_start_sound` clip, and the point's `objects` is set to that fan. I keep the fans in an array so I can check each one's `rotationSpeed` afterwards. I assume `fan_doing` needs those children and that sound, but I still need to check this against its code.

The test should pin down the ordering and the outcome. The second machine starts inactive. Meeting the first machine and running 5 seconds spins fan 0, activates machine 1, and does not yet win. Meeting the second machine and running 6 seconds spins fan 1 and sets `menu_state` to "win". `Host.failures` must stay empty. The timings follow the existing waiting test's use of 6 seconds. The 5-second run assumes the wait is shorter than that, which I still need to confirm.